The shared libraries that this project depends on now publish their namespaces under Owen rather than Jalmenex. Examples are the compiling, external-interfaces, programmable-relay and general libraries. Our FBD element code still refers to Jalmenex throughout: in using directives, in fully qualified type references, in attribute arguments, and in image helpers. Because of this the project no longer builds against the current libraries. Every element class needs to resolve against the Owen namespaces, with no change in behaviour, so the editor compiles and runs as before. That includes timers such as TOF and BLINK, the variable elements and the macro ports.

In this TOF element the imports bring in Jalmenex.Compiling, Jalmenex.ExternalInterfaces, Jalmenex.ProgrammableRelay and Jalmenex.General. The file also writes the Jalmenex prefix out in full in several places. InitializeElement assigns Jalmenex.ProgrammableRelay.FB.TOF to typeFB. BuildToProgram takes a Jalmenex.Compiling.ISynchronizationContext. CreateAlternateBlock returns Jalmenex.ProgrammableRelay.FunctionalBlockInstance. The ScaleTime property's TypeConverter attribute points at Jalmenex.ExternalInterfaces.TypeConverters.EnumTypeStandartValuesConverter. Since the referenced assemblies now expose these types under Owen, every one of these names fails to resolve.

I'll rename the namespace prefix consistently and leave the rest of each identifier alone. I could drop the full qualification and rely on the usings. However, the qualifications are probably there on purpose. ISynchronizationContext is likely qualified to avoid a clash with another type of the same name, and FB.TOF may be qualified for a similar reason. Removing them risks ambiguity, so the mechanical prefix swap is the safer choice. The overrides have to match the base-class signatures exactly, so BuildToProgram and CreateAlternateBlock must use the same Owen types as the base element class. The base classes therefore need the same rename at the same time.

The same rename is needed in the other element files: BLINK's constructor and SimulationOutput, the variable element, and the copy or move builder. The macro pin file also needs it, and there a non-namespace identifier changes too: JalmenexSystemImages becomes OwenSystemImages. I still need to look for any remaining Jalmenex references, including strings used for reflection or serialization, because persisted type names could break loading of existing projects. To confirm the work, the solution should build cleanly. A simple test should create a TOF element and check that its TypeFB equals Owen.ProgrammableRelay.FB.TOF and that it compiles into a program.